The re-authentication dialog no longer matches the reworked re-authentication client, so it fails to build. When a user confirms a sensitive action, the dialog must again request the email code, show the server's reason when sending fails, and close with the obtained permission token once confirmation succeeds. Without this, sensitive actions cannot be confirmed from the app at all.

Right now `ReauthDialog` reads the result of `PedirCodigoPorCorreoAsync` through `OK` and `Mensaje`. It treats a confirmation as done when `ConfirmarAsync` returns `SiguientePasoReauth.Listo`. The client's result types have changed. The email-send result now reports whether it was sent as `Enviado` and why not as `Motivo`. The success step of `SiguientePasoReauth` is now called `NingunoExitoso`; I'm not sure why it has that name, but it is the value that means confirmed. I'll update the dialog to use the client as it now is rather than add a shim that maps the old names, so there is a single shape to maintain.

Two places send the email code. One is the initial `PedirCodigoCorreo` step. The other is the automatic resend after the confirmation switches to email, which also has to re-enable `BotonConfirmar` on failure. Both need the same treatment, and both keep the fallback text "No se pudo enviar el código." for when `Motivo` is null. On success the dialog still stores `ReauthToken` in `ReauthTokenObtenido` and sets `DialogResult`. A test should pin this against the simulated server: confirming with the right email code returns the success step and a non-null token, and a refused send surfaces its reason.